The game-finished event on M3_EventSystem and its subscribers carry misspelled names. The second parameter is "finaCascade" or "finacascade" when it should be "finalCascade", and a move handler is spelled "Perfomed". The names should be corrected so the API reads clearly and is searchable, with no change in behaviour.

In M3_EventSystem, InvokeOnGameFinished and the OnGameFinishedFunc delegate both name their second bool "finaCascade". M3_InterfaceController copies the mistake as "finacascade" in its OnGameFinished handler. It also subscribes a method spelled OnUserPerfomedMove to OnUserPerformedMove. None of this is a runtime bug, since C# delegates bind by signature and not by parameter names. The misspellings make the "final cascade" meaning hard to find and invite more copies in new handlers. I want one consistent name, finalCascade, everywhere.

The handler name is only a rename. A broader clean-up such as OnTaskFullfilledFunc is out of scope for now. Handler method names are private to their classes, but the subscribe and unsubscribe sites must change together or the build breaks. The one real hazard is callers that pass finaCascade by name. Those are probably rare, but other subscribers and callers still need a search. No behaviour changes, so a successful compile plus the existing game-finish flow is enough to check.